In EquipRandomItem, the local holding the exclusive upper bound for random item quality is named itemCount. That name suggests a count of items, which is easy to confuse with items.Count just above it. It should be renamed so that it plainly means the number of quality levels. This keeps readers from mixing the two up. Behaviour stays the same.

Today EquipRandomItem picks a random index i from items, builds an InvGameItem from that base item, and sets its quality with Random.Range(0, itemCount), where itemCount is 12. The nearby comment already explains that the upper bound is excluded, giving qualities 0 through 11. So the value is really the number of quality levels, not a count of items. Having itemCount sit right next to items.Count invites someone to "fix" it to the list size, which would quietly change how quality is rolled. I'll rename it to qualityLevels and leave the value 12 and the Random.Range call as they are.

EquipItems has the same local with the same misleading name and a comment saying the same thing, so it needs the identical rename to stay consistent. I'm keeping it a local rather than deriving it from the InvGameItem.Quality enum; whether 12 matches that enum's size still needs a look. There's nothing to test beyond confirming that quality still falls within 0 to 11.